When the metadata provider is asked about a file version that the store holds nothing for, it returns nothing at all. There is no extractor, so a freshly scanned picture, video or music file gets no media class. The library then cannot tell what kind of medium the file is. Features that query by kind, such as place analysis over pictures and videos, miss these files. For files the store knows nothing about, a picture, video or music file should still get a media class that matches its extension. A class already stored should win, and non-media files should still get nothing.

Today AdvancedGetMetadata calls GetMetadata with the properties the receiver needs. If the store has no entry for the file version, the result is null, nothing is assigned, and null goes back to the caller. The class summary says so on purpose: what the store lacks is never read from the file. The gap is the UPnP metadata class. Without it, a scanned file probably cannot be given a media kind, and the scan test expects "beach" and "clip" to come out as picture and video. I can't add a real extractor, so the one thing I'll derive is the class from the extension. I'll use FileExtensions.GuessMediaKindByExtension and map Image, Video and Audio to the base item classes "object.item.imageItem", "object.item.videoItem" and "object.item.audioItem".

The fallback applies only when the guessed kind is one of those three. It applies when there is no metadata at all, or when the metadata has no UPnPMetadataClass property. A stored class must never be overwritten; a file whose class says music track keeps it even with a .jpg name. When nothing is stored, I create an empty object from the store and set the string on its GeneralMetadata. That cast to PropertyContainer is an assumption about what the store returns and needs a check. A .txt file must still give back null. The existing assign path then runs as usual.

The test that today asserts a new .jpg leaves the receiver alone has to change. The receiver in that test fixture gains a MediaKind property bound to UPnPMetadataClass through UPnPMediaClassToMediaKindConverter. The test should pin down three things: notes.txt returns null; new.jpg returns non-null with Kind Image and no Title; and a stored audio musicTrack class on song.jpg comes back as Audio.